Moving to the next collector piece on a navigator with no collector piece set throws a null reference exception. It should instead play the end sound, report that the navigation path is completed, and return false, the same way it does when the pattern ends.

The end-of-path branch in the next-piece move is reached when there is no piece or the pattern has ended. It raises PlotChanged using this.CurrentCollectorPiece.CurrentCollector. When no piece is set, that dereference fails before the sound plays or any later event fires. The CurrentCollectorPiece getter has a related problem. When the sub-map range or row offset is non-zero, it builds a new CollectorPiece from this.Collectors without checking for null. So a navigator created with null collectors, and with offsets from a start position away from the origin, probably fails inside the getter too.

I'll make the getter return Collectors unchanged when it is null, and use a null-conditional when passing the current collector into PlotChangedEventArgs. Listeners then receive null as the collector. I considered returning early when there is no piece, but that would skip the sound and the completion notification. Tests should cover a navigator with no piece and one built with null collectors at an offset start. For each, after MoveToAnyLocation, they should assert that MoveCollectorPieceNext returns false and NavigationPathCompleted fires.